The reset-option summary text for barcode settings is out of step with the reset enums it reads, which now use different member names: the increment types are INCREMENT_BY, DECREMENT_BY and SET_TO, the once-only reset is ONCE, and the frequencies are DAILY, WEEKLY and CUSTOM. The summary still refers to the old names. It should go on producing the same localized descriptions, such as "+2" followed by the daily text, so that users see unchanged summaries.

The extension method builds a description from a reset option. A switch on IncrementType gives "+amount", "-amount" or the localized "set to" text with the amount; any other increment type leaves the text empty, so the result can start with a space. Then, if ResetType is the point-in-time kind, it appends "at" and From. Otherwise it switches on FrequencyType and appends the daily text, the weekly text, or "every N minutes" using FrequencyMins. The enums now use new member names, so the references to Increment, Decrement, SetTo, Specific, Daily, Weekly and EveryMins need to become INCREMENT_BY, DECREMENT_BY, SET_TO, ONCE, DAILY, WEEKLY and CUSTOM. I am making a one-to-one rename and leaving the logic alone. The comment that says "Specific resets" should now say once-only resets.

The mapping I am least sure of is EveryMins to CUSTOM. I am assuming CUSTOM still means a minute interval taken from FrequencyMins. That needs checking against the enum definition, along with whether any new members have appeared that would quietly fall through the switches and add nothing. Other places that use these enums, such as serialization, editors and persisted values, probably need the same rename and a check that stored integer values did not shift. A test should pin down each combination: INCREMENT_BY with DAILY gives "+2" plus the daily text, SET_TO with ONCE gives the "at From" form, and CUSTOM gives the "every N minutes" form.